The inventory window has a toggle that opens and closes it. If the player reopens the window while its hide animation is still running, it should end up open and stay open, with the toggle on. Today that case is not covered.

The existing test opens the inventory through the toggle, closes it, and checks that ModalWindowContainer no longer reports an InventoryWindowUI and that toggle.IsOn is false. What it never does is interrupt a hide halfway. In the flow I want covered, the player clicks to open, then clicks twice quickly so a close and a reopen both land before the hide has finished, with Hud.Window<InventoryWindowUI>() called in between to mirror the HUD fetching the window. After TestGame.RunFrames(60), the window should be active, registered on the current screen, and the toggle should read on. The risk is that a hide-completion callback still pending from the close deactivates the window or unregisters it after it has been reopened.

I'm adding these checks to the end of the existing test, not writing a new one. The window, the toggle and the click are already set up there, and the interrupted hide comes right after a normal close. The final check that the log contains no "Error:" still runs after the new steps, so any exception thrown during the reopen would also fail the test. Whether the window code needs a fix for this case still needs a look.